The pronunciation score can come out negative. When there are up to 10 warnings, each one still takes a penalty off the mean with no lower limit. Pronunciation should never drop below 0, matching how fluency is already scored, so reported scores stay in a sensible range.

Today `GetPronunciation` returns 0 outright once `isWarning` exceeds 10. Otherwise it averages `isPronunciations` and subtracts 0.05 per warning before scaling by 100. With 10 warnings the penalty is 0.5. So a low average minus that penalty goes below zero, and the method reports a negative percentage. The existing comment even admits there is no floor. Fluency is clamped at 0, and pronunciation should follow the same rule.

The simplest fix is a clamp right after the subtraction in the else branch, before the `* 100`. The over-10 branch already yields 0, so it needs no change. I also update the comment to say the result is clamped, and that `Average` still throws on an empty set, since I'm not changing that.

A test should check three cases. A low average with many warnings (say 10) returns exactly 0. A result that lands above zero is unchanged. More than 10 warnings still returns 0.